When two arc edges are compared to skip duplicates, an arc whose start and end angles are swapped relative to another is not recognised as the same arc. It is processed again instead of skipped. Reversed arcs should be treated as matching, just as identical ones already are.

Inside the loop over edges, when both `e` and `wE` are `ArcEdge`, the code currently skips (`continue`) only when `Arc.StartAngle` equals `Arc.StartAngle` and `Arc.EndAngle` equals `Arc.EndAngle`. The same geometric arc can come with its direction reversed, so its start and end angles are exchanged. In that case the check fails and the edge falls through to the later processing as though it were distinct. The line branch just above probably already ignores direction, because it tests a vector length against 1e-2.

I will widen the condition so it also accepts the crossed pairing: e's start equals wE's end and e's end equals wE's start. I'll wrap both alternatives in parentheses so the `is ArcEdge` guards still apply to both. The comparisons stay exact equality, as they are now, and I am not adding a tolerance here. A test should show that a reversed duplicate arc is skipped, and that arcs with different angles are still processed.